Two bugs need fixing. Players whose device reports Ukrainian as "uk" or Kazakh as "kk" get the English texts, even though the game means to show Russian to Ukrainian and Kazakh users. Separately, tapping the play button in the main menu can also pick a game mode straight away on the screen it opens. The mode screen should wait for a new, deliberate tap.

The locale check takes the first two characters of Java.Util.Locale.Default and compares them against "ru", "be", "ua", "sr" and "kz". "ua" and "kz" are country codes, not language codes. Android reports Ukrainian as "uk" and Kazakh as "kk", so those users never match and fall through to English. I'm adding "uk" and "kk" to the condition and keeping the old codes, since removing them gains nothing. The comment gets the new codes too.

The double action comes from the menu touch loop. When the play-button rectangle is hit, inthegamemode is set to true, but processing of that same touch carries on. Probably the mode-selection hit tests are evaluated later in the same pass, and the play button's area overlaps a mode button, so one tap does both. A `continue` right after setting the flag moves on to the next touch and leaves the frame's remaining touches free. This is lighter than adding a debounce flag or timer. A test should check that a single tap at the play position opens mode selection without choosing a mode, and that a later tap there does select one.